Several story step kinds do nothing when a chapter reaches them. Steps that turn ads or hints on and off, show a hint, send a story notification, or mark a stretch of scene as saveable as a cutscene all fall through to the generic handling. The same goes for the steps that switch a chapter to a newer version of layers, emotions, animation, translation and similar systems. Chapters authored against these steps therefore play with the wrong flags, no hint text, no save-cutscene button and old system versions. Each of these steps should take effect when played.

Today the step dispatch in SceneStoryManager handles a set of named StoryStep3.StepKind values, and anything else lands in the default branch, which only checks step.ComponentHasEnded(). The ads, hints, hint display, notification, save-cutscene and version-switch kinds all take that path. The chapter keeps going, but none of the state these steps are meant to set is ever written. The fix is to give each kind its own case next to the existing ones, and to end every case with step.StartPulse so the story advances the same way the other immediate steps do.

The flag steps are simple. The save's profile comes from Account.Current.GetActiveStory2(-1).Data. The ads on/off flag is kept in SceneIndex, set to 1 or 0, and the hints flag is kept in ShotCount. Those field names are unclear for what they hold. I reuse them because they seem to be where the save keeps these flags, but I should confirm that the readers, meaning the ad display and the choices' hint tags, check the same fields before relying on that. The notification step passes step.AsLFDBOEHPABA() to EntryQueue.PostponeStoryNotification and pulses at once. The notification is queued for the scheduler, not shown inline. The save-cutscene step stores step.AsOBCGPCKMCNK() in interactionCounter and activates saveCutsceneButton, with a null check because the button may not be wired in every scene. OnSaveCutsceneClick then works from that stored value.

The hint is the only step here that spans time, so I put it in its own method, PlayHintStep. It switches on HintBubble.State. In show it sets hintText to GetBodyForLength, resets alpha to 1, enables the object and pulses at zero. delayBeforeDisappear pulses for hint.DisplayTime. disappear fades with DOFade over StoryNoteManager.fadeOutTime and pulses for the same time so the step does not finish before the fade. destroy hides the object. Resetting alpha in show matters: a second hint after a faded one would otherwise appear invisible. Borrowing the note manager's fade time keeps the hint consistent with notes, so I don't need a second constant.

The version switches all go to one method, PlayVersionStep, which reads step.GetComponentStatus() again to tell them apart. Each one writes the version into the profile so a chapter load reads it back, for example SetLoadVersion for layers or SetEmoteVersion for emotions. Where a live system also reads the version, the method sets it there too: the layer manager, both character managers for emotions, ImageFrameAnimation for animation and AnimationTranslation for translation. I could write only to the save and let the systems pick it up on the next load. That would leave the rest of the current chapter on the old behaviour, which is exactly the mismatch authors would hit.

useDelayV2 and useDynamicMeta have no version to store here. They still go through PlayVersionStep so they get the pulse and stop falling into the default branch, and they hit no case in its inner switch. The mapping, envmove, faders, avatar-config and video switches only write to the save. I need to check that nothing reads those versions live during play.

A test should pin down that each step advances the story. Each flag step should leave the expected profile value, and the hint should walk through its four states with the display and fade times. The save-cutscene step should enable the button and tolerate a missing one. useLayersV3 should record 3 while the other switches record 2, in both the save and the live system where there is one.